When the lag correction runs with floating emitters in the forward direction, the interpolated water depth comes from the wrong samples, because it is read as if it were in the same order as the other input arrays. Near the end of the profile, the lookup can also step past the last sample. Water depth should follow the same points as position and topography in both directions, and the end of the profile should be handled without going out of range.

For each output sample k, the loop finds an input index k - nposdist and interpolates between it and the next index using frac. It already skips k when that index is negative. But it still reads index k - nposdist + 1 when k - nposdist is the last valid position, which steps past the end. I'll widen the skip so it also covers k - nposdist + 1 >= n. That keeps the existing "continue" style instead of clamping, so those samples are left as they are, like the ones skipped at the start.

The water depth bug comes from ordering. In the forward case the position and topography inputs are probably reversed, but waterDepth is probably still in the original order, so reading it at k - nposdist picks the mirrored sample. I'll map the indices to n - 1 - i and n - 2 - i when forward. The new bound keeps n - 2 - i at zero or above. I should still check that waterDepthOut itself is meant to stay in the reversed frame. A test should run forward with floating emitters and an uneven water depth, and check that the output matches the reverse run. It should also cover a lag that reaches the last sample.